The encryption helpers in this common utilities class are hard to read and maintain. The two core routines have cryptic two-letter names, and the encryption routine's locals have misleading "ShuffleRandom" names that suggest behaviour the code does not have. Anyone reading call sites or the method body has to guess what they do. Please give these routines and their internals clear, descriptive names so the code explains itself. Behaviour must not change: the same inputs must still give the same outputs, and every existing caller must keep working.

Today the class has a public `DD(String input, String key)` that decrypts: it returns an empty string for null input and returns the input as-is when its length is below 1. It also has a private `DE(String input, String key)` that encrypts. `DoDecrypt`-style and `DoEncrypt` wrappers pick a number from `Random` and pass it along as the key. Inside `DE`, the transform, the memory stream, the crypto stream and the output bytes are called `encryptorRandom`, `memoryStreamRandom`, `csShuffleRandom` and `bytesShuffleRandom`. Nothing random or shuffled happens in those steps. The plain bytes are written through the Rijndael encryptor into a memory stream, and the result is base64-encoded. The names are the only problem.

I'll rename `DD` to `Decrypt` and `DE` to `Encrypt`, and give the locals plain names: `encryptor`, `memoryStream`, `cs`, `cipherBytes`. I could also merge the wrappers into the core methods, or change visibility, but that goes beyond a readability fix and risks breaking callers. I'll keep the signatures, access modifiers and bodies as they are and only change identifiers.

`DD` is public, so callers in other files probably use it. I need to search the project and update each of those references, or the build breaks. `DE` is private, so updating the wrapper here is enough, but a quick search costs nothing. I should also check that the new names don't clash with other members of this class or with anything imported, since `Encrypt` and `Decrypt` are common names. A test should confirm the behaviour is unchanged. Encrypting a known string and then decrypting it should give the original back. Null input to `Decrypt` should give an empty string, and empty input should come back unchanged from both methods. Outputs should match what the old methods produced for the same inputs.